When I switch the template reader type to iCLASS SE or multiCLASS SE, the saved soft-charging profile keeps whatever value it held before. A profile chosen for another reader type can carry over and end up in the template. Selecting one of these reader types should clear the stored profile, the same way startup does.

In the reader-type switch, the ICLASS_SE branch and the MULTI_CLASS_SE branch each rebuild SoftChargingProfileTypes around a single softChargingProfileType item. In the ICLASS_SE branch that item is disabled. Each branch then writes SelectedUserReaderTypeForTemplate and LFSupport to appSettingsService. Neither branch touches SelectedUserSCProfileTypeForTemplate, and the existing comment says outright that the stored profile keeps its old value. So the list on screen gets reset while the persisted selection can still point at a profile from the previous reader type.

The fix is to set SelectedUserSCProfileTypeForTemplate to string.Empty in both branches. The task says this matches what happens at startup, so empty is the expected "nothing selected" value and I won't add a new sentinel. I'll rewrite the comment in the ICLASS_SE branch to match. The other reader-type branches probably need the same check. If one of them keeps a valid profile on purpose, I'll leave it alone. A test should switch from a reader type with a chosen profile to each of these two types and assert the stored profile is empty. It should also confirm LFSupport stays false for ICLASS_SE and true for MULTI_CLASS_SE.